Our BricsCAD XData and Xrecord helpers build `TypedValue`s with bare integer group codes such as 1001, 1000, 1004 and 1. A reader has to look up each number to know what it means, and a wrong digit is easy to miss. The code should state each group code's meaning directly while writing exactly the same data to entities and dictionaries.

In this file, `AddStringXData` builds its `ResultBuffer` from a 1001 entry for the registered application name, followed by a 1000 entry for the ASCII object type name. The binary XData routine also starts with 1001 and then adds 1004 chunks whenever `i == 126` or the last index is reached. The integers are correct, but they carry no meaning on their own. The Teigha `DxfCode` enum already defines these values, so I'll cast `DxfCode.ExtendedDataRegAppName`, `DxfCode.ExtendedDataAsciiString` and `DxfCode.ExtendedDataBinaryChunk` to int. I keep the `TypedValue(int, object)` constructor so the code paths stay exactly as they are, and I don't add wrapper helpers. The chunking condition and the disposal stay untouched.

The same literals appear elsewhere. The code that clears XData by writing a bare 1001 entry needs `ExtendedDataRegAppName`, and the Xrecord in the named objects dictionary uses group code 1, which is `DxfCode.Text`. I'll fix those in the same pass so the style is consistent. Behavior must not change. A test should check that the enum values cast to exactly 1001, 1000, 1004 and 1. It should also round-trip a string XData entry and a multi-chunk binary payload and compare them with what the old code stored.